The AI engine settings screen no longer builds. The core enum that says where an engine runs now has the members Cloud, Local and Custom. The settings view model still assigns the old OpenAI and Ollama values, both when a provider preset is chosen and when one of the "add engine" commands creates a new engine.

Every built-in preset should get the right category. That means DeepSeek, OpenAI, 通义千问, 月之暗面, 智谱 and 小米MiMo, plus the Ollama preset. The Ollama entry matters most: if it gets the wrong type, the engine manager will not create the Ollama engine for it.

The view model has a switch on the chosen provider name that fills in Provider, ApiUrl, DefaultModel and Type for each preset. The hosted providers set `AIEngineType.OpenAI`. These are deepseek, openai, qwen, moonshot, zhipu and xiaomi, and each points at an OpenAI-style chat/completions endpoint. The Ollama case sets `AIEngineType.Ollama` with `http://localhost:11434/`. Three add commands build a new `AIEngineConfig` directly, with the same pattern:
- "新AI引擎" uses the DeepSeek defaults and OpenAI.
- "Ollama本地模型" uses Ollama.
- "小米MiMo" uses OpenAI.

The enum now describes where an engine runs instead of which protocol it speaks. So none of these member names exist any more, and the file fails to compile.

The mapping follows the enum's own description. The hosted APIs become `Cloud` and the localhost Ollama server becomes `Local`. I considered `Custom` for the OpenAI-compatible vendors, because they are not OpenAI itself. I'm not using it. These presets have fixed, known endpoints, and the enum reserves Custom for a custom endpoint, which none of them is. I'm also not adding a separate protocol flag. `AIEngineConfig` already carries a `Provider` string, and the engine manager already uses it to pick the implementation.

That manager is the edge case to respect. `AIEngineManager` builds an `OllamaEngine` only when `Type` is `Local` and `Provider` equals "ollama", compared case-insensitively. Every other combination gets an `OpenAIEngine`. So the Ollama preset and the Ollama add command must set both `Local` and provider "ollama"; otherwise they quietly fall through to the OpenAI engine. A `Local` config whose provider is something else also goes to `OpenAIEngine`. That is acceptable for now, but worth knowing. The manager's comparison is being updated alongside this. The other view models that use the renamed `RelationshipType` and `PlotNodeType` members are updated too.

Engine configs that were saved before the rename still need a look. Depending on how the type is persisted, by name or by number, old records may not load or may land on a different member. This file doesn't address that.

A test should check three things:
- Selecting each hosted preset yields `Type == Cloud` with the expected provider and URL.
- Selecting Ollama, or running the Ollama add command, yields `Type == Local` with provider "ollama".
- Feeding that config to `AIEngineManager` produces an `OllamaEngine`, while a Cloud config produces an `OpenAIEngine`.